The class is named PathExtension and lives in an extension namespace, but its string helpers can only be called as static methods, like `PathExtension.ContainsInvalidChar(name)`. That makes call sites clumsy and doesn't match the class's purpose. It should be possible to call the sanitize and invalid-character checks directly on a string, for example `name.ContainsInvalidChar()`. The new test code already uses that form.

Right now PathExtension is a plain non-static class. GetSanitizedFolderName, GetSanitizedFileName and ContainsInvalidChar are ordinary public static methods that take a string. They loop over INVALID_CHARS to replace or detect bad characters. Nothing about how they behave needs to change. The problem is only how they are called: C# allows extension methods only in a static, non-generic, top-level class, and only when the first parameter is marked with `this`. So the fix is to make the class static and add `this` to the first parameter of all three methods.

I could add separate wrapper methods instead, but that would duplicate the API for no gain. Calls like `PathExtension.ContainsInvalidChar(x)` still compile after the change, so existing callers keep working. Making the class static also means it can't be instantiated or hold instance members. That is probably fine, but I should check that nothing creates an instance or adds instance state. A test should confirm that ContainsInvalidChar accepts an ordinary name such as "第1章 旅行" and rejects names containing path or list separators, called in the extension form.